Across the codebase, short or unclear local names make the mapping and container code hard to read. Examples are `d`, `aw`, `ai`, `ac`, `im`, `di` and the misspelled `consumableGroupChilde`. They should get descriptive names, with no change in behaviour, so that maintainers can follow the effort estimation and XML loading logic.

In this base class's effort getter, when `CurrentMappingIndex` is -1 or `Mappings` is empty, the code scans the mappings for the smallest `EstimatedEffort`. It starts from the first mapping's value, or 0 if there are none. The running minimum is held in a variable named `d`, which tells a reader nothing. Renaming it to `lowestEffort` states what the loop computes. Otherwise the getter returns `Mappings[CurrentMappingIndex].EstimatedEffort`, and that path stays as it is. I am keeping the loop rather than reworking it into something like a LINQ Min. The aim is a pure rename, and Min would also throw on an empty list, whereas the current code returns 0.

The same cleanup applies elsewhere. The container's duplicate effort loop gets `mapping` in place of `im`, the optimizer's loops get `candidate` and `mapping`, the XML child loop gets `childNode`, `abstractWidget`, `nestedInterface` and `childContainer`, and the mappings loader gets `mappingsDirectory`. Because nothing observable changes, the existing tests should still pass as they are. At most, a check could confirm that the lowest effort is returned when no mapping is selected and that 0 is returned for an empty list.